The organization tree control has several related problems. Expanding remembered groups can run on a worker thread, and then it touches tree nodes and pumps the message loop from the wrong thread. Pages that allow sort-moving do not subscribe to organization change and sort notifications, and they do not sort by sequence or by name as configured. Moving a group or user whose lookup finds no row, or more than one, changes parent counts and parent IDs, or fails on an empty array, before anything checks the match. These need fixing so the tree stays correct and stable.

Today the expansion loop fetches each group's node with GetGroupNode, sets IsExpanded, calls Application.DoEvents, and then sleeps 100 ms for every group it actually opens. The loop makes no thread check. Some callers probably run it off the UI thread so the sleeps don't freeze the window. In that case it reads and changes TreeNode state from a background thread, and DoEvents pumps a message loop that thread does not own. I want the node work marshalled to the control's thread, while the pacing sleep stays wherever the loop happens to run.

My plan is to pull the find-and-expand step out into its own method that returns whether it opened a node. If InvokeRequired is true, the method re-invokes itself through Invoke with a Func<DataRow, bool> and returns the boxed result. I use a synchronous Invoke and not BeginInvoke because the loop needs the bool to decide whether to sleep, and the expansions should stay in order. I could marshal the whole loop instead, but then the 100 ms sleeps would block the UI thread, and avoiding that is the point. In the loop I guard DoEvents with !InvokeRequired. From a worker thread it is pointless, because the Invoke already lets the UI thread process the change. The sleep stays unconditional after a successful expand, so the pacing does not change.

While the pages are being set up, the page copies its settings from info.Tree, but it never hooks DataManager's organization events. I subscribe OrganizationGroupChanged and OrganizationGroupSorted when both IsOrgGroupEventHandle and IsOrgNotiEventHandle are set. I subscribe OrganizationUserChanged and OrganizationUserSorted on the matching user flag together with IsOrgNotiEventHandle. I still need to check where pages are torn down, so these handlers are removed there and a disposed page does not stay rooted by DataManager's static events.

For AllowNodeSortMove pages, the code already sets UseOrderByName, UseIndexSort and MemAllowNodeSortMove, but nothing supplies the sort key. I attach a GetCustomSortKey handler. It uses CustomSortKeyString when both UseNameSortEnabled and UseNameSort are true, and the node's IndexSortString otherwise. I also reset GroupSortOrders and ItemSortOrders to a single ascending "seq" entry, so any earlier orders don't pile up. The lambda captures page, which is fine because each page gets its own handler.

In the two drag-move paths, the code calls GroupInfo.UpdateChildCount with groupRows[0] and rewrites pID or gID before it checks Length == 1. When the lookup comes back empty, this throws. When it finds duplicates, it changes counts for a move that then never locates its node. Moving those two statements inside the existing Length == 1 block, for both the group and the personal-user branches, makes the count and the parent change happen only when exactly one row matches. Any increment on the destination side probably needs the same guard, and I still need to check it.

Tests should pin down these cases. Expanding from a background thread opens the right nodes without a cross-thread exception, and calls made on the UI thread still pump messages. An unmatched or duplicated source id leaves the parent counts and IDs untouched. A matched id still moves the item and adjusts the old parent's count. Sort-move pages order children by seq unless name sort is both enabled and selected.